When some counter samples are skipped, the realtime monitoring binary file comes out misaligned. Captured samples shift into earlier slots, and the trailing slots no longer match the sample count in the header. Each sample should keep its own slot so that readers can index the file reliably.

Right now the writer seeks to `GetCounterStartPosition(counterPosition)` for every sample, but it only increments `counterPosition` inside the captured branch, after writing the capture hash and flushing. A skipped sample writes false into the current slot, and the next captured sample then overwrites that same slot. The header is written last and carries the sample count at offset 0. So when anything is skipped, the number of filled slots is smaller than the count, and every later sample sits one slot too early for each skipped sample before it. A reader trusting the header would map the data to the wrong samples and would read slots at the end that were never written.

The fix is to advance `counterPosition` once per loop iteration, outside the captured branch, and to update the comment above the loop to match. A skipped slot then holds only the false flag. Its other fields are probably left zero in a freshly written file, but I should check how the file is opened in case stale bytes could remain.

A test should mix captured and skipped samples and check three things. A skipped index reads as false, captured data lands at its own index, and the slot count agrees with the header count.